The video-settings test only checks what the page shows after changes are applied and the page is reopened. It never checks that opening the Video page reflects the screen as it currently is. The fullscreen toggle once applied a stale value on opening, so this first view needs test coverage.

Right now VideoSettingsAreKept opens Settings, goes to Video, changes the fullscreen toggle, resolution, quality and vsync, closes, and then reopens the page. The look on that second visit checks that fullscreenToggle reads off and the resolution text reads 1600 x 900 @ 60Hz. Nothing captures the page on its first opening. The fault we care about sits there: the page applied the toggle's stale value to the screen before anything else happened, which left the game in full screen. A test that only checks the reopened state does not fail if that first view is wrong.

I will add a look right after "click Video" in the first run and keep that run's output instead of discarding it. Then I will assert that Play.LastLook of it contains "toggle fullscreenToggle: on". That pins the starting state as full screen before the player touches the toggle. It also makes the later "off" assertion a real change rather than a stale value. I will add a short comment explaining why this first look matters. No other files need to change.